The local variable holding the saved active driver in the drivers store screen is named `currentDriverinStat`. The name is awkward, oddly cased, and reads too much like the `currentDriver` field. It should be renamed so it plainly says it holds the player's saved active driver, without changing behaviour.

When the drivers screen sets up, it reads the "activedriver" preference with PlayerPrefs.GetInt. The comment notes this reads 0 when nothing is saved, so the first driver shows. If no driver offer is running, that value goes into `currentDriver` and `ShowDriver` displays it. The local `currentDriverinStat` sits right beside the `currentDriver` field. The "inStat" part is unclear, and the lowercase "in" makes it look like a typo, so the two are easy to mix up. I'm renaming it to `activeDriver` to match the preference key it comes from. I'm keeping the local variable rather than inlining the PlayerPrefs call into the else branch, because that would change where the read happens.

The horns screen has the same pattern with `currentStringInStat`, so I'm renaming that one to `activeHornName` in the same pass. Its only uses are the name comparison in the loop. This is a pure rename. Nothing about the default of 0 or the offer branch changes, so existing store tests should still pass. There is no new behaviour to pin down beyond the saved driver still being the one shown when no offer is active.